When a scene in the animation designer has unsaved changes, such as a newly created object or an edited mesh, the program closes without any warning. This happens through File > Close and also when the window is closed directly, and the work is lost. New Scene already asks before it throws away unsaved scene changes. Closing should ask the same question, and closing the window should ask exactly as File > Close does. If the user cancels, the program must stay open with the scene untouched. Existing tests that close the designer must keep running without getting stuck on the new prompt.

Today CloseApplication in the designer form only asks about the animation. When keyChanged is set and there are contained characters, it offers to save, and otherwise it defers to base.CloseApplication. It never looks at the model scene. The check for unsaved scene changes lives only inside ModelDesigner.NewScene. It treats the scene as modified when SceneModified is set with at least one character present, or when any CharacterHolder has changeFlags.modified, and then it shows a Yes/No box. Closing the window directly probably skips CloseApplication entirely. So neither way of closing protects the scene.

The cleanest route is to move that check out of NewScene into a public property, SceneHasUnsavedChanges, on ModelDesigner. Then NewScene and CloseApplication share the same definition. I would rather not copy the loop into the form, because the two checks would drift apart. CloseApplication then asks first, using myMessageBox with OK/Cancel, guarded by modelDesigner being non-null. If the answer is not OK, it returns false before the animation prompt. Going through myMessageBox and not MessageBox matters, because the tests intercept messages through it.

For closing the window I override OnClosing. It calls CloseApplication and sets e.Cancel when that refuses. This opens a double-prompt trap. File > Close probably ends up closing the window, which would fire OnClosing and ask everything again. So I record a closeAgreed flag once base.CloseApplication succeeds. Any later call with that flag set skips the questions and goes straight to the base. A refusal leaves the flag false, so the next attempt asks again.

The tests are the other half of the work. Every test that ends with designForm.Close() would now block on the scene prompt, or answer it wrongly, whenever it created objects. I add a Designer.Close helper that wraps the close in a Modal answering OK, and I route every close through it. That covers the library, import/export and MD5 tests in this file, plus the fixture's Dispose. The tests then describe closing as a user who agrees to discard changes.

A new test should create a box and then choose mnuCloseApp answering Cancel. Exactly one message should appear, and it should contain "not saved". Calling form.Close() under a Cancel Modal should show the same single message. Afterwards the form must be neither disposed nor hidden, and the box must still be in the scene. Together these cover both ways of closing and show that a refusal leaves the program open.